Several spots in the enemy code still read the mob's data, its skill list, its spawn group index and its current target through oddly named properties, written in unreadable symbols, that just forward to the real fields. This covers the on-kill skill check, the death sound and death reward, the boss HP update, the DEF and ATT calculations and companion retargeting. The names say nothing about what they hold, which makes this combat code hard to read and review. These places should use the real, descriptive names so the forwarding properties can be dropped. Gameplay must not change.

The enemy logic here reaches its state through four properties with unreadable names. `ࢉ` returns `skillInfo`, `ࣇ` returns `m_Data`, `cza` returns `nGroupIndex` and `ࠔ` returns `targetObject`. Each one is a plain get/set pass-through declared next to the real field. The on-kill check loops over `ࢉ` and returns the first slot with a positive `SKILL_EFFECT_TYPE_EACH_KILL` value. The death path builds the die sound from `ࣇ.resPath` and passes `cza` to `OnEnemyDeath`, with zero experience for friendly summons. The boss HP update passes `ࣇ`. The DEF and ATT helpers read `ࣇ.def`, `ࣇ.att` and `ࣇ.mobID`. Companion retargeting fires only when `ࠔ` is the player's game object. The logic is fine; the names are the problem.

Because every alias is a pure forward with no side effects, I can point each reader straight at the backing field. That means `skillInfo`, `m_Data`, `nGroupIndex` and `targetObject`. Nothing is evaluated differently. Reading `m_Data.def` gives the same value as `ࣇ.def`, and `targetObject ==` compares the same reference `ࠔ ==` did. The DEF formula comment still holds: def 100, a 20% rate and +10 flat give 130.

There are other readable aliases I could use instead. `triggerIndex` also forwards to `nGroupIndex`, and `m_EnemyObject`, `objTarget` and `enemyTarget` all wrap `targetObject`. I'm not picking one of those. Going through another layer just swaps one indirection for another, and it leaves open which alias is the "real" name. The backing fields are what the declarations actually store. The same cleanup elsewhere is already moving to backing names, such as `m_AttackerType` in place of `bdv`, `m_CalnType` in place of `bdw` and `strDamageFX` in place of `ems`, so using the fields here keeps things consistent. I'm also leaving `targetHuman` alone. It calls `GetComponent<Human>()`, which is not equivalent to a raw object comparison.

Once these readers are updated, the four unreadable properties can be deleted from the declaring part of `Enemy`. That deletion is what makes the work more than cosmetic: any remaining caller will fail to compile. `cza` and `ࠔ` are public, so other classes may use them. Before removing them I need a project-wide search for every use, because call sites beyond the ones I'm touching may exist. `ࣇ` and `ࢉ` are protected, so only `Enemy` and its subclasses can reach them. Those still need a look too, including other partial files of `Enemy`.

Edge cases are few, since the semantics are identical. If `m_Data` is a struct (the name `stMobData` suggests it), the alias getter returned a copy. Reading `m_Data.resPath` directly reads the field in place, which is the same for reads. None of these sites assigns through the alias, so no write-through behaviour changes. `nGroupIndex` defaults to -1, and that value flows into `OnEnemyDeath` exactly as before. In the DEF and ATT helpers, the master-share branch still depends on `GetSummonAbility(m_Data.mobID, …)` returning true.

A test should pin down that behaviour holds, not the names. Killing an enemy should report the same group index, experience and gold. That includes zero experience when a friendly summon with a master dies. Buffed DEF should match the 100/20%/+10 → 130 case. The on-kill effect should come from the first positive skill slot only. A companion should retarget to the attacker only when this enemy's target is the player object. Beyond that, the project must build with the aliases removed, which confirms no caller was missed.